The trainer skill prefabs are built and assigned to ItemManager.OB_TRAINER_SKILL inside the routine that sets up the UI tap effects. The other prefabs the battles instantiate (board monsters, fighters, drops) are all assigned in one place. This makes the trainer skills hard to find, and it couples them to the effect setup. I want them assigned alongside those other battle prefabs, with the same skills in the same slot order and the same settings.

Right now the tail of the UI-effects routine fills UIEF_W_Script.UI_EFFECT and then goes on to build the trainer skills. It makes a slow field, a ball whose FX_HIT is that field and whose Bomb_Time is 1f, a heal, and three buffs at 17f, 18f and 19f. It looks up ItemManager with FindObjectOfType and writes the array to OB_TRAINER_SKILL. Meanwhile Prefabs(ItemManager items) already receives the manager and assigns OB_Merge_Mon, the fighters, the numbers and the drops. So the trainer skills are the odd one out. They also cost a second FindObjectOfType lookup for an object the caller already holds.

I'll split the skill construction into its own static method that only builds and returns the six-element array, keeping the field/ball reference intact so the ball still bursts into the same field instance. Prefabs assigns it right after the boss fighters. I prefer returning the array over passing ItemManager in, because that matches Fighters, Numbers and Drop, which Prefabs calls the same way. The effect routine then ends after the UI_EFFECT loop. I'll update the summaries in both places to say the battles spawn and instantiate these. One thing still needs a look: whether Prefabs runs before anything reads OB_TRAINER_SKILL, since the assignment moves from one setup routine to another. A test should check that OB_TRAINER_SKILL has six entries in order, that entry 1's FX_HIT is entry 0, and that the buff values are unchanged.